Launching another app form from the journal entry Excel import screen fails when no main BarManager was passed in, because its type is read from a null reference. It should work whether or not a BarManager is supplied, matching the documented (DBSetting, string, BarManager) constructor.

LaunchAppForm builds a ThreadForm from a type array and an argument array. The third type is taken from this.myMainBarManager.GetType(), so when myMainBarManager is null the call throws a NullReferenceException before the form is created. Even when it is set, GetType() returns the runtime type. That is probably fine for a plain BarManager, but a subclass would not match the target's public constructor exactly, assuming ThreadForm looks the constructor up by exact type.

The type array describes the constructor signature, not the argument values, so I fix the third entry as typeof(BarManager). The argument array still passes myMainBarManager, and null is allowed. The other ImportFromExcel forms (Item, ItemLocationPrice) repeat the same pattern and are getting the same fix, so the behaviour stays consistent. The first two types still come from GetType() on myDBSetting and myMainFormText, which are probably never null in practice. A test should open a form through LaunchAppForm with a null myMainBarManager and check that the form gets built and InitForm runs.